When an ImageCache is created with only one theme loaded, ThemeSvgImages stays unset until someone calls SetDisplayMode. Callers that read it right after construction get nothing. The current theme's images should be available immediately. The temporary measuring font should also be disposed.

In the constructor path that loads a single theme, I fill ThemeSvgImagesLight or ThemeSvgImagesDark with themedSvgImages and set the other one to null. ThemeSvgImages itself is never assigned there. Only SetDisplayMode points it at a theme, so a fresh cache has no current set. The existing test hides this because it calls SetDisplayMode(Light) before reading. The fix is to assign ThemeSvgImages = themedSvgImages right after the branch, so both branches are covered. I leave the lazy load of the missing theme to SetDisplayMode, since the comment says it handles that on the first switch. I prefer this to calling SetDisplayMode from the constructor, which could probably trip its own load-the-other-theme logic.

The test should read ThemeSvgImages straight after construction, assert it is non-null and that every item has an Image. It should then call SetDisplayMode with the same mode and assert the same instance comes back, meaning no reload. Separately, the Arial labelFont used to measure labels is never disposed, so I make it a using declaration.